Several methods in the TracerTest decoder and generator code put a freshly built object into a local variable only to return it on the next line. This adds noise for no purpose. The wanted outcome is that these methods return the constructed value directly, with behaviour exactly as it is now.

In this file, three methods follow the same pattern. The measured-mode method builds an array with the current decoder followed by the voltage decoder and stores it in a local named decoders before returning it. The source-mode method does the same with an array holding only the current decoder. CreateVsDataGenerator stores a new SmuVBiasDataGenerator in a local called source and then returns it. None of these locals is read again or checked, so each one is just an extra name. I will return the expressions directly. The comments stay as they are, because they carry real information: the decoder order has to match the order in which the channel data arrives, and the generator records the source value at the moment it is called.

The source-mode method assigns a parameter that is also named source, so the local inside CreateVsDataGenerator is a second variable with the same name. Removing that local makes the method easier to read. Behaviour does not change. The element order is the same, evaluation order is the same, and GetSource().Value is still read when the call happens, so later changes to the source still need new decoders. The same cleanup applies in sibling classes to methods such as CreateRangePredicate and PredicateVsRange. Tests should only need to confirm that the decoder order and count stay the same and that the generator still records the source value at the time of the call.